The storage context type used for app settings has moved. It was under the Core.Model namespace and now lives as a nested type inside AppModel. The settings helpers in AppUtils still refer to it by its old name, so the build fails. They need to point at the type's new location, and everything else should behave the same.

AppUtils has four settings helpers: two GetSetting overloads (byte[] and bool defaults) and two SetSetting overloads (byte[] and bool values). Each takes an AppStorageContext and reads or writes a Setting row by key. The type now sits as AppModel.AppStorageContext. Other files are being updated to match, either through casts and qualified names or with "using static Core.AppModel.AppStorageContext". So an unqualified AppStorageContext in this file no longer resolves. I could add a using alias at the top, but the neighbouring files mostly spell out AppModel.AppStorageContext. I'll do the same in all four signatures so the code reads the same everywhere.

Only the parameter types change. The bodies stay as they are, including storage.GetObjectByKey<Setting>(key), the insert-or-overwrite logic, and the BitConverter bool encoding. Callers cast to AppModel.AppStorageContext, for example the smsOptOut write in RequestCompleted, so overload resolution still works. A test should round-trip a bool and a byte[] setting through SetSetting and GetSetting. It should also check that a missing key returns the default. Any remaining references to the old namespace still need a project-wide search.